The viewer's zoom controls have no test coverage. The zoom-in and zoom-out buttons, the full-page button and dragging the horizontal scroll bar can all break without any test failing. I want a test that drives these controls the way a user does and checks that the part of the recording on screen, as a start and end fraction, ends up where it should.

The existing test in this class covers only ZOOM_ENTRE_CURSEUR. It writes the visible window into Module1.Setup, with s[0] as the start fraction and s[1] as the end fraction, and checks the result. The button handlers ZOOM_PLUS, ZOOM_MOINS and ZOOM_PLEINE_PAGE have no test, and neither does the scroll handler hScrollBarFT_Scroll. I'll write one scenario that goes through all four. I set NombreEchantillon to 5000 on the form's header and start from the full window [0, 1]. Zoom in should give [0.25, 0.5]. A scroll to a tenth of the bar's Maximum should move the start to 0.1 and keep the end at 0.5. Zoom out should go back to [0, 1]. Full page after a further zoom in should also give [0, 1].

hScrollBarFT and its Scroll handler are private. Making them public only for a test would change the form's surface, so I reach them by reflection with NonPublic | Instance. The ScrollEventArgs is built with ThumbPosition to match a thumb drop. Because Setup is a shared static array, I reset it to [0, 1] first. The result it leaves is the full window, which the earlier test also resets to. The test needs using lines for System.Reflection and System.Windows.Forms.